The countdown control's unit labels don't respect the value next to them: they should read "1 Day" but "0 Days" or "2 Days". They should also honour the abbreviate-labels setting and use short unit names when it is on. The control also still imports a stale XF namespace, which should go.

The control already formats each number with SetFieldValue, which pads values below 10 with a leading zero. The unit text beside each number gets no matching treatment. I want a sibling helper, SetFieldLabel, that takes a CountdownUnit and the value. It looks up the name in unitLabels, indexed by the unit's integer value and by column 1 when AbbreviateLabels is set, otherwise column 0. I still need to check that table's layout against the enum order. Keeping the names in one two-column table is simpler than branching per unit.

Pluralisation is deliberately narrow: exactly 1 keeps the singular, and everything else, including 0, gets an "s". That also applies to the short forms, so the short entries must be stored singular. A test should check 1, 0 and 2 in both modes. I'm also dropping the IxroVo.Cms.XF import, which is probably unused now as part of the wider import cleanup.